When decompressing a gzip file fails partway through, `unzipFile` returns false but keeps the source file, and possibly the output file, open. Those handles stay open until the runtime eventually releases them. Callers that then try to delete or reuse the temporary files get sharing errors. Both files should be released whether decompression succeeds or fails.

Today `unzipFile` opens `FileStreamToUnzip` inside the try, wraps it in a `GZipStream`, reads into a buffer, creates `FileStreamAfterDecompression`, and writes to it. Only on the success path does it call Close on the input stream, the zip stream and the output stream. Any exception drops into the bare catch, which returns false with both file streams still open. The cause is that both streams are locals scoped inside the try, so nothing outside it can reach them.

I'll declare both streams before the try, initialised to null, and close them in a finally, checking each for null because either open can fail. I'm keeping the existing bool-returning catch rather than rewriting with using blocks, so callers see the same contract. `zipStream.Close()` stays on the success path. On failure the zip stream is not closed, but it was created with leaveOpen true, so closing the underlying file stream is what matters for the file handle.

The download-and-decrypt caller is also changing. It will check the false return, and it will probably rely on the handles being released so it can delete its temp files in its own finally block. A test should force a corrupt input, then check that `unzipFile` returns false and that both files can be deleted straight away.